Restarting a round after a game over does not work properly. The minigame left over from the last round can still be running, and the round does not go back into play the way a fresh start does. A restart should clear the old minigame and drop the player straight back into play.

Right now StartRound sets roundParams, roundType and minigameType from the params without looking at currentMinigame. A minigame from the last round can still be loaded when RestartRound calls it, so that one is never ended. After StartRound, RestartRound only calls Show(). That shows the manager but never puts the game state back to InMinigame, so the restart stalls rather than playing. The fix is to have StartRound call EndMinigame() first whenever currentMinigame is set, so every entry point starts clean, not only a restart.

RestartRound then has two cases. The Safety and Debug rounds probably load their minigame inside StartRound, so currentMinigame is set and I can switch straight to GameState.InMinigame. Otherwise I use ShowWithNextMinigame and set InMinigame in its callback, once the next minigame is ready. A test should lose a Debug round to GameOver, restart it, and check that the state returns to InMinigame with a working minigame.